The ad handler no longer builds. The ad, analytics and level message groups are now declared as static classes rather than namespaces. The IAP purchase result status has also moved, and the old IAPDoneStatus name no longer resolves. The handler should compile against the current message definitions without any change in behaviour. Interval and reward adverts, the analytics AdShown report, the disable-ads purchase check and ad-settings updates must all work as before. While touching the file, the redundant null casts on the message-system calls can be cleaned up.

At startup this handler registers for SyncDone, ExitPitStop, the ad-side AdShown, WatchAdForReward, IAPPurchaseDone and SavegameLoadDone, and passes a null owner each time. It sends ShowAd, UpdatedAdSettings, ShowInfoDialouge and the analytics AdShown. OnPurchaseDone compares message.Status against IAPDoneStatus.Success and returns early on anything else. Much of this depends on type names that the reorganized message definitions no longer expose the same way.

The first cause is the plain namespace imports of ElvaRen.Messages.Tentacles2Touch.AdMessages, .Analytics and .LevelMessages. These groups are now static classes, so their nested message types need using static imports to be reachable by simple name. The telemetry class is being switched to using static for its message groups in the same way. The second cause is the purchase status. IAPPurchaseDone now nests a PurchaseStatus enum, and the telemetry code compares against IAPPurchaseDone.PurchaseStatus.Success. The comparison here has to use that same name so that the success check keeps meaning "only a successful purchase continues".

I could add type aliases for each message type, as the save-game helper does for its session and social messages. But this file pulls several types from each group, and using static matches what the telemetry class does for the same groups. So I keep using static and leave aliases alone.

AdShown is the edge case. It exists both in AdMessages and in Analytics. With both groups imported statically, a bare AdShown would be ambiguous, so the fully qualified names in the registration, in OnAdShown's signature and in the analytics send must stay as they are. The other simple names, such as ExitPitStop, ShowAd and WatchAdForReward, have to resolve to exactly one type. The build will catch a clash, but I still need to check that no second type with the same name appears among the newly imported groups. I also keep the reward logic and the clearing of _reward on every outcome untouched.

The (object) null casts on Register and Send only matter if those methods have overloads whose second parameter could also take a null. The save-game helper passes a SessionHandler as the owner, which fits an object parameter. I still need to check MessageSystem for competing overloads before dropping the casts. The (Action) null passed to the ShowInfoDialouge constructors stays, because those constructors probably have overloads where the cast picks the right one.

Other files that import these message groups as namespaces, or that name IAPDoneStatus or the old ResultEnum, need the same treatment. The telemetry class is already being changed. The rest still need a search.

A test should show three things:
- An IAPPurchaseDone carrying a successful status with an ItemTypeDisableAds offer still reaches the disable-ads path, and any other status returns early.
- A rewarded AdShown with enough SecondsOfUserEngagement credits gold exactly once and clears the pending reward.
- ExitPitStop still leads to a ShowAd request once the pitstop settings allow it.